The device detection code fills in each device's model and TV source type with bare integers such as 0, 1, 2, 3 and 6. A reader has to work out from nearby comments that 1 means a hybrid tuner or DVB-T depending on context. The project already has named enumerations for these meanings, but this code ignores them. That makes the logic hard to follow and easy to break if the two drift apart. Please make detection use the named meanings throughout. The stored values and the behaviour seen by other code must stay exactly the same.

Right now the code sets Info[DevIndex].Model in several places: in four branches where the hybrid and single case is decided, and in the block that also handles the multiple-tuner case. It assigns 0 when DigitalTunerCount plus AnalogTunerCount is exactly 1, and 1 when that sum is greater than 1. In the block that checks DigitalTunerCount > 1 or AnalogTunerCount > 1 first, it assigns 2. The source-type detection routine does the same kind of thing with a local ret. It returns 1 for "DVBT" or "DVB-T", 2 for "DVBS" or "DVB-S", 3 for "ATSC" and 6 for "DVBC" or "DVB-C". When name matching fails, it tries connecting filters through graphBuilder.Connect and sets the same numbers when _hr is 0.

The problem is readability and drift, not behaviour. Only the comments explain what the numbers mean. One says 2 is multiple, 1 is one digital plus one analog, and 0 is a single tuner. Another says 0 means no type was found, and that checkDeviceID drops BDA sources that get 0. The project already has a DeviceModel enum with dmSingle, dmHybrid and dmMultiple, and a TVSourceType enum with stDVBT, stDVBS, stATSC and stDVBC. Other code presumably compares against those names, so the literals here are a second, hidden copy of the same mapping.

I plan to keep the Model field and the routine's return type as int, and cast the enum members at each assignment. Changing the field or return type to the enum would be cleaner. But that would reach into every consumer of Info[] and of the detection routine, and the request is to change nothing observable. Casting lets this file be the only place touched. In the name-matching branch I can return the cast value directly and drop the two-step "ret = n; return ret;" form, because ret carries nothing between those statements. The Connect-based branches still set ret and fall through to later code, so there I only swap the literal for the cast.

The main risk is a mismatch in the enum values. Before relying on the casts, I need to confirm that dmSingle, dmHybrid and dmMultiple really are 0, 1 and 2. I also need to confirm that stDVBT, stDVBS, stATSC and stDVBC are 1, 2, 3 and 6. The 6 is worth a careful look, because it suggests other members fill 4 and 5. If a value differs, the change would silently alter stored data, and checkDeviceID could misfilter sources. Zero as "not found" stays the default of ret. I am not giving it a name here, so the filtering rule that depends on it is unchanged.

Nothing else in this file needs to change beyond these assignment sites. The conditions themselves stay as they are: the > 1 and == 1 comparisons on the tuner sum, the order of the DVB-T, DVB-S, ATSC and DVB-C string checks, and the "| " between Contains calls. The explanatory comments can stay, since they still describe the mapping correctly. Any other file that writes literal model or source numbers would be a natural follow-up, but that still needs a look and is outside this change.

A test should pin the numeric results, so that a future change to an enum shows up. A single tuner should give Model 0, one digital plus one analog should give 1, and two digital tuners should give 2. Source names containing "DVB-T", "DVBS", "ATSC" and "DVB-C" should give 1, 2, 3 and 6. A name that matches none of them, and whose connection attempts all fail, should still yield 0.